On Mono, in the flight ticket screen, clicking the second row of the ticket list, or pressing Down from the first row, leaves the first ticket current, so Modify edits the wrong ticket. Choosing a row in the list should make that ticket current, as it does on Windows, so users edit the ticket they picked.

The flight ticket test sets Screen.ParentTableCM.Position directly in its loop. That never goes through the grid, so it can't catch the Mono fault. The fault is that the read-only FlightTicketGrid, bound while its list is still empty, fails when the list fills and stays stuck on row 1. The fix on the form side binds the grid only while ParentView has rows and the form is in Browse or NoData. It unbinds the grid when a new ticket is added, moving focus off it first. It no longer rebinds the grid in the empty state. Just forcing Position in the test would only hide the bug.

The test needs to drive selection the way a user does. I get FlightTicketGrid, click row 0, press Down, and assert that Position is 1. Then, in the loop, I click row i and assert that Position equals i before pressing ModifyBTN. That proves both the click path and the keyboard path. The invoice and supplier tests get the same treatment alongside this one.